Callers across the runtime program log with level names like Verbose, Debug, Info, Warning, Error, High, Low and Off, but the log verbosity enum only knows Detailed, Normal and Minimum, so that code cannot build. Logging also cannot be switched off. All these names should work, and Off should silence the log.

The enum has only Detailed, Normal and Minimum, each with a Description, probably numbered 0 to 2. The logger wrapper and its callers use the other names both as message levels (for example Error for exceptions) and as the configured setting. I could give each name its own value. But then every switch over the enum, such as ToMessageVerbosity in MCLogger, would have to grow. So instead I make them aliases: Verbose, Debug, Maximum and High equal Detailed; Info and Medium equal Normal; Warning, Error and Low equal Minimum. The three-level mapping then still covers them. Off needs its own value, so it gets 3.

Aliases have a catch. Enum.GetName and ToString pick just one of the names that share a value. And listing Enum.GetValues returns repeated values, so any settings list or Description lookup built from the enum probably needs a look. High, Low and Off get Descriptions for that reason. Off has two meanings. As a setting, MCLogger disables the logger. As a message level, MCLogger drops the message. Tests should pin down that the aliases are equal, that Off is distinct, that setting Off disables writing, and that a message logged at Off is never written.